Several local variables in the piece-collision code carry names that say nothing or mislead. In the Colisao class, the array of FirstFloor objects is called allColisao. The piece that a collision hits is called teste. The random sound suffix is a bare t. Anyone reading OnCollisionEnter has to trace each of these back to its assignment to learn what it holds. The names should say what the values are, and they should match the same spots in the sibling piece classes. Behaviour must not change at all, only readability.

In Colisao, the Start-time setup calls GameObject.FindObjectsOfType(typeof(FirstFloor)) and stores the result in a local named allColisao. It casts each element into the firstFloor list and then sorts that list by numberOfTower. The name suggests the array holds Colisao pieces, but it holds FirstFloor objects. That is exactly the confusion to avoid, because the comment just below it explains why the list is sorted by tower and not kept in search order. I'll call it allFirstFloors.

OnCollisionEnter has the worst offender. The Colisao component fetched from the other object is named teste. That variable drives the main branch of the method. It is passed to VerificaPrecisao to get the fit percentage. Its colidido flag decides whether a fit of 0.45 or better is a hit or a miss. Its numberOfTower is copied onto this piece. It gets marked colidido=true. Later, in the PolygonObject path, it goes to VerificaPrecisao and ReajustaPeca again. Next to it sit floor, hitFirstFloor and poly, so the naming is inconsistent within a few lines. hitPiece fits the existing hitFirstFloor pattern and says what it is: the piece we landed on.

In EncaixeSound, t is the random suffix chosen from Random.Range(1, 5). The comment already notes that the suffix is 1 to 4. I'll name it numberOfSound. That matches the name going into the same helper in ColisaoTrigger and FinalPeca, and in RopeCreator2's rope sound, so all the sound pickers read alike.

I considered a broader cleanup. Options were turning the FindObjectsOfType loop into a typed query, or pulling the duplicated EncaixeSound into BasePiece. Both would touch behaviour or class structure, and this pass is meant to be rename-only so it can be reviewed at a glance. The Portuguese member names such as colidido, colidiu, VerificaPrecisao and ReajustaPeca are fields and methods that other classes may reference. They stay as they are. Only method-local names change, so nothing outside this file can depend on them.

The risk in a local rename is a missed use site or a shadowing clash. teste is used in the early branch and again much later in the PolygonObject block. Both uses are in the same method scope, so every occurrence has to move together. I need to check that no other local or field in Colisao is already called hitPiece, allFirstFloors or numberOfSound. The sibling classes get parallel renames: teste becomes hitFloor in ColisaoTrigger and Bomba, and the rope creators in ObjectsCreator get clearer names too. Those live in their own scopes and do not interact with this file.

Testing is about showing nothing changed. The project should compile cleanly. A play session should confirm that a well-aligned drop still scores and plays an Encaixe sound. A drop that fits under 0.45, or lands on an already-claimed piece, should still cost a chance, reset duplicator to 1, and play PerdeChance01. Pieces should still attach to the correct tower through firstFloor[numberOfTower-1].